The rendering tests for the rendición and anterior reports switch the thread to the invariant culture before rendering. Because of that they expect US-style dates such as 05/03/2032 and, in one balance cell, a comma thousands separator (2,550) beside dot-separated totals. That is not what users of the add-on see. The tests should render the reports the way the add-on does. They should expect day-month-year dates with dashes (03-05-2032) and dot thousands separators throughout, so that a formatting regression users would notice makes the tests fail.

Right now `Rendicion` builds the report through `sql.Report` with the informe, month, period and company parameters. It saves `CultureInfo.CurrentCulture`, sets it to `CultureInfo.InvariantCulture`, calls `report.Render()` inside a try, and restores the culture in finally. `Anterior` in the sibling test class does the same. The doc comments even say so: dates in the invariant culture (MM/dd/yyyy), numbers in the invariant culture. The expected rows in the `InlineData` for informes 6, 7, 8 and 12 therefore carry dates like 05/10/2032, and informe 6 of the anterior report carries 06/03/2035.

The override is what makes these tests lie. The summary comment claims the report is rendered "as the add-on sets it up", but the add-on does not force the invariant culture. The clearest sign is informe 3 of the anterior report. The CAJA row's saldo shows "2,550" while every other amount on the same page, such as "1.100" and "2.850", uses a dot. Some fields evidently follow the thread culture and others carry their own format. Under invariant the two disagree, and the test has been asserting that mismatch as correct output.

I'll delete the culture swap and simply call `report.Render()`. Then I'll rewrite the expectations to what a user sees: dd-MM-yyyy with dashes (03-05-2032, 15-05-2032, 26-05-2032, and so on) and "2.550" for the CAJA saldo. The `System.Globalization` using becomes unused in both files and goes too. I'll trim the doc comments so they stop describing an invariant culture. I'm not moving the culture switch somewhere else, such as a fixture or a different helper. The point is that these tests exercise the add-on's real rendering path, not a test-only culture.

One thing to check: with no explicit switch, the output depends on whatever culture rendering ends up using. If that were the machine's culture, a test host with a different locale would produce different dates. I still need to look at where the add-on's formatting culture is established, whether in the report definitions, the `sql.Report` helper, or shared setup. That is what makes dd-MM-yyyy and dot separators deterministic. If nothing pins it, these tests will be environment-dependent, and that needs resolving before I trust them.

Nothing in the non-date, non-amount text should shift. Informes 1 and 9 already expect "5/2032" and dot-separated totals, and I leave those rows alone. The single-digit day cases are the edge to watch. Days 03, 04 and 05 must keep their leading zero in the new format, and since day and month both read 05 for the 5 May row, that row alone can't tell which is which. The other rows have to carry that check.

The tests should pin three things. Every detail-row date comes out day-first with dashes, in both the rendición informes (6, 7, 8, 12) and the anterior informe 6. Both tables of informe 12, comprobante and cuentadante, show the same date format. The anterior informe 3 saldo reads "2.550", consistent with the surrounding totals, so a field that drifts back to a different separator gets caught.